The hatch-to-Clipper conversion code is hard to read and easy to misunderstand. In the loop that orients each hatch loop's path, the orientation result is kept in a variable whose name says the path is closed, which it is not. The "not closed" flag sits in a variable with an opaque name. In the external-loop check, the loop type is tested against a bare number instead of the named loop-type value. There is also some leftover noise. Please tidy this up without changing how hatches are converted or clipped, so the winding logic can be reviewed with confidence.

In the hatch conversion routine, each loop becomes a Clipper path. The code then calls Clipper.Orientation on it and stores the result in a bool called isClosedPath. That name is wrong. Orientation reports the winding direction of the polygon, not whether it is closed. The real "not closed" information comes from the HatchLoopTypes.NotClosed flag, and that sits in a variable called bu. So a reader sees "if (!isClosedPath) cPath.Reverse()" next to "if (bu)" and assumes the first is about closure. That is exactly backwards. I'll rename the orientation result to isPositiveOrientation and the flag to notClosed. Every reverse-or-keep branch then reads as what it is: forcing outer loops to positive winding and holes to the opposite.

IsExternal has the same problem in smaller form. It casts LoopType to int, calls it lwd, and masks it with 16. The named enum member HatchLoopTypes.Outermost should be what the check means. Writing (int)HatchLoopTypes.Outermost makes the intent visible. It also keeps the test tied to the enum instead of to a literal. I need to confirm that Outermost really has the value 16 in the enum, so this stays a pure rename and the returned bool doesn't change. I'll rename lwd to loopType. The modulo-2 test, the shape of the condition, and the return stay as they are.

I'm not going to restructure the branch logic itself, even though the code hints that it could be. The Outter1 and Inner1 toggles, and the IsInClipperPolygon test against cPathOutterMost, encode a specific alternation of windings. Merging or simplifying them risks changing which loops become holes. The goal here is readability with identical behavior, so every condition keeps its polarity; only the names change. The same applies to the small cleanups nearby. In the polyline-to-path conversion, the temporary IntPoint is inlined straight into ipList.Add. A stray double semicolon after the ToClippPaths call in the hatch-offset loop is dropped. Neither affects evaluation order or results.

Related files get the same treatment. Redundant casts in AddNewlyCreatedDBObject calls go away. Misspelled block-name constants are renamed, while the block name strings they hold stay the same. Degree/radian helpers lose their temporaries, and the hardcoded PI literal is replaced with Math.PI. None of those changes should alter outputs. Nothing outside these files should need to change, since only locals and local constants are renamed. Still, a project-wide search is worth doing to confirm that no other code duplicates the literal 16 check.

For tests, the important thing is that the output stays the same. I'd feed hatches with nested islands, an outermost loop flagged NotClosed, and several external loops side by side, some inside the first. Then I'd check that ToClippPaths returns the same paths and windings as it did before. I'd also check IsExternal against each combination of the External and Outermost flags. For the offset routine, the offset result on a sample hatch should match the previous output exactly.